The recharge screen needs each card type's recharge-and-bonus rules (pay X, get Y) from the member service. It has to show them as selectable items tied to their card type, and hand the chosen rule on to the recharge logic. Today an item view model holds only a name and a package id.

The item view model in MemberCtrl.ViewModels carries display properties such as the package id, with RaisePropertyChanged on the setters. It has nothing to hold a recharge-bonus rule from the service. GlobalData.MemberRcgGive builds one item per RcgGiveModel in each card type's rcgGiveGrades. To do that it needs to set the card type id, the raw rule, and an ItemName like payAmt + "送" + giveAmt. The recharge view model then probably filters these items by card type and works from the selected one. So the item needs Rule, CardTypeId, IsUse (default "1"), ModifyDate, IsSelected and IsVisibility (default "Visible") as plain auto-properties. They stay plain rather than notifying because they are set once when the list is built.

Callers also need to turn the held rule into other model shapes, for example TotalInfoModel.FromRule. Rather than copy fields one by one, I'll add a generic ToM<T> that does a Newtonsoft JSON round trip of Rule. One edge case: when Rule is null, it serializes to "null" and ToM returns default(T), so callers should probably check for that. A test should check that ToM keeps payAmt and giveAmt, and that a null Rule gives null.